In the track decor builder, the local names no longer say what they hold. The builder called "barriers" collects every concrete piece, including toll feet, lot slabs and roofs. The one called "barrierLights" holds all the metal. "floors" holds the lamp heads. "oppositeBarriers" holds the noise walls. The two heading helpers are named "Across" and "Along", and each name suggests the opposite of what the helper returns. Placing a new piece means guessing which builder is right, and mistakes end up in the wrong material. Please rename these locals to match their contents. The generated geometry, object names and materials must stay exactly the same.

This method builds all the roadside decor into per-material mesh builders and emits each builder once at the end. The emit calls already show what each builder really is. The "barriers" builder is emitted as "Béton" with DecorPrimary and shadows on. "barrierLights" goes out as "Métal". "floors" goes out as "Lampes" with shadows off. "oppositeBarriers" goes out as "Murs anti-bruit". The names were probably accurate once and then drifted as more pieces were added to each builder. "barriers" now takes toll booth feet, toll side blocks, the lot slab, trailer pads and building roofs. "barrierLights" takes muret rails, lamp poles and arms, gantry posts and beams, and noise-wall posts. "floors" only takes lamp heads.

The heading helpers are the more dangerous case. Across(d) returns the degrees heading of the tangent, which is the direction of travel. Along(d) returns the heading of the right vector, which points across the road. So a call to Along really means "across", and a call to Across really means "along". Anyone who trusts these names when adding a new box will rotate it 90 degrees the wrong way.

I'll rename the builders by material: concrete, metal, lamps and noiseWalls. Each of these matches the label it is emitted under. For the helpers I'll use Heading and CrossHeading instead of just swapping the two names. Swapping would keep the pair easy to confuse, and a half-done swap could silently rotate geometry. Heading matches the existing comment, which already calls the result "the heading of the tangent". Two locals in the trailer-lot loop also carry unclear names. The trailer position is called "cube", and the building position is called "sky". I'll rename them to trailer and building. Both sit next to collections with plural names, trailers and buildings, but the difference is only the plural, so nothing shadows anything.

The key point is that each call site keeps calling the same function it calls now, only under its new name. Every current Across call becomes Heading. That covers the muret rails, the toll canopy, the gantry, the noise walls and the trailer lot. The one Along call, at the lamp posts, becomes CrossHeading. I must not "fix" a call site because its new name reads better. All of these names are locals or local functions inside this one method, so nothing outside it needs to change.

The emit section changes only in which variables it passes. The material labels, theme slots and shadow modes stay as they are. Other builders such as sign, tollCanopy, tollFascia, trailers, tollHuts, trunks, leaves and hills keep their names, since those already match their contents. The random draws in the lot loop stay in the same order. Those are rng.Range for the trailer offset, rng.NextInt for the trailer builder and rng.Chance for skipping a slot. So a given seed produces the same layout.

A test should pin down that nothing visible moves. For a fixed layout, theme and seed, it should build the decor and compare each emitted child by name against a stored snapshot. The comparison should cover vertex positions, submesh counts, material assignment and shadow mode. It also matters that the lamp posts still use the cross heading while everything else uses the tangent heading. The snapshot catches this, because a mixed-up call would rotate those boxes.